Several helper names in this module say the opposite of what the helpers do, and that makes the serialization and topic-parameter code hard to trust. The routine that the loading branch of each archive serializer calls to fill a buffer is named as if it writes. The two topic getters that sit next to the fastest and slowest automatic update rates have unrelated names. A few other names, for items, clients, sequencers and item stacks, also mislead. I want every name to describe what the helper actually does, with no change in behaviour, so the code can be read without guessing.

Every serializer follows the same shape. When IsArchiveStoring is true, the chunks go to WriteToArchive. Otherwise the loop pulls chunks of up to 536870911 four-byte elements, 134217727 sixteen-byte ones or 41297762 fifty-two-byte ones, through a helper called WriteBytes into the destination buffer. That helper sits on the load path, so the name is backwards, and the comment that explains the branches repeats it. In this file, the topic-parameter copy stores GetFastestAutomaticUpdateRate and GetSlowestAutomaticUpdateRate at offsets 40 and 44. It then stores GetThrottleLimit and GetMaxUpdateInterval at offsets 48 and 52. Those two are plainly the manual counterparts of the automatic pair. GetWriteBufferSize on CEDAWriteItemAlgorithm is probably a write rate rather than a size. RemoveItem on ItemMap probably makes sure the item is present rather than removing it, though its body still needs a look to confirm.

I am choosing to rename rather than add wrappers or write more corrective comments. The comments already spell out the real behaviour, and the names should carry that meaning instead. FindClient actually removes through RemoveAssoc, so it becomes RemoveClient. IsListEmpty returns true when the list has nodes, so it becomes HasAlgorithms. HasRemainingItems returns true when the stack is empty, so it becomes IsItemStackEmpty. With those names, the "despite the name" notes can go. No condition or negation flips: every call site keeps its logic and only the identifier changes.

The renames reach many files. The read helper appears in every archive serializer, for item arrays, activities, counters, licence stores, callback holders, variants and more. Every caller and the definition have to move together, and the branch comment has to be updated. The build itself checks for missed call sites. A test should confirm that each array type still survives an archive store-and-load round trip unchanged, and that the topic-parameter copy still fills offsets 48 and 52 with the same values as before.